When the same batch workflow adapter is registered with the facade more than once, for example when batch selection is started again, a single user command reaches facade listeners several times. Each adapter should deliver each command exactly once, however often it is registered.

Right now AddAdapterAsVisitor subscribes OnCommandReceived to the adapter's BatchCommandDispatcher every time it is called. It then replaces _action so that it points at that adapter. When an adapter starts batch selection twice against the same facade, it probably registers itself twice. The handler is then attached twice, and one BatchSelected from the main display becomes two commands on the facade's dispatcher. The doc comment already says that earlier adapters' subscriptions stay attached. The real problem is that the same adapter's subscription piles up.

The simplest fix is to unsubscribe OnCommandReceived from the adapter before subscribing it again. Removing a handler that was never attached does nothing, so a first registration works as before. I could keep a set of adapters that are already registered, but detach-then-attach needs no extra state. Subscriptions from other adapters stay attached on purpose, and I'll update the comment to say so. The test should start selection twice on one adapter, raise BatchSelected once, and assert that exactly one command arrives.